The temporary login by user account sends the literal placeholder "YOUR_INTEGRATION_KEY" as its IntegrationKey, so the Org service cannot accept the call on a real deployment. The key should come from each deployment's configuration, and the request should go out as a proper JSON post.

Right now the login call builds a JSON string with LoginName, IPAddress from ConfigManager.GetIp, and the hard-coded placeholder key. It posts that string through a new WebsiteRequest("") using SDKPost, with three null arguments. I want the key read from settings with PageHelper.GetSetting("IntegrationKey"), so operators only need to set that value. I also want the body sent through ApiRequest.PostContentTypeJson, taking RawData as the JSON to deserialize. I am not using HttpRequestHelper.sendPost, because it posts form parameters from a dictionary, and this endpoint expects a JSON body.

If the setting is missing, the key probably ends up empty, and the failure surfaces as an error from result.data.Value. That error falls into the existing catch, so the behaviour stays the same there. The file also needs a LicenseInfo alias pointing at MelvoZa.Dto.Org, probably to settle a name clash, like the LogType and SyncConfigInfo aliases added elsewhere. A test should check that the posted body carries the configured key, is sent as JSON, and that data.Value is returned.